If I clear one of the visible value boxes (pressure, temperature, enthalpy, entropy, volume or quality) while typing and then press OK, the panel still tries to convert. That box has nothing to read. OK should instead do nothing and leave the panel unchanged until every shown box holds a number again.

Right now the text-changed handler deliberately lets a box go empty while typing and returns early. Its comment already admits that the conversion on OK then has nothing to read. OnCalculateClick goes straight into Host.GetActiveStyle() and the per-kind conversion with no check. An emptied box therefore reaches code that expects a number. The simplest fix is a guard at the top of OnCalculateClick. It returns when any visible box has zero-length text. Visibility stands in for "ticked", since only ticked boxes are shown, and hidden empty boxes should not block OK.

I prefer this to refilling the box or forbidding empty text in the handler, because clearing and retyping is normal editing. Only length zero counts here. Other non-numeric text is still left to the existing validation. I'll also update the handler's comment to match. A test should check that OK with one visible box empty leaves the panel unchanged, and that a hidden empty box does not block it.